The ribbon controls fetch background brush providers from the style's brush set through several differently named methods: BrushProvider, GetBrushProvider, GetProvider, and even a bare b. The same operation goes by four names depending on the file. That makes the code hard to read, search and maintain. All callers should go through one consistently named method, and ribbon appearance should not change at all.

GalleryFilterDropDown sets ds.BackBrushProvider from rs.BrushSet.BrushProvider(...) for the SmallButton hot and pressed states and for the checked CheckBoxImage. Other ribbon elements do the same thing through GetBrushProvider, GetProvider or b. These include the overflow and QAT buttons, the group launcher and the checkbox element. Every call takes a StyleBrush value and returns something assigned to BackBrushProvider, so they look like one operation under scattered names. The fix is to settle on a single name, CreateProvider, on the brush set and move every caller to it.

I don't want to keep the old names as aliases. That would preserve the confusion this work is meant to remove. The brush set class itself, and the not-yet-updated files, still need a look so that nothing calls a removed name. While in this area, the form button's rs.GetPalColor becomes GetImageColor for the same reason.

Behaviour must stay identical. The IsDroppedDown/IsHot branching, the border thickness and the CheckMark glyph logic are not changing. Only the method name does. A test should check that each StyleBrush, such as Pressed, Hot and CheckBox, still yields the same brush color as before, for example through GetBrushColor, which MenuHeaderElement already compares against the dropdown background.